The remoting wrappers for the gizmo class unwrap each interface argument and property value through a cast with "as" to IImplementable before reading its Implementation. The wrapped interface types can be asked for their implementation directly, so the cast is noise. It makes every forwarding line hard to read, and a wrong argument type only shows up at run time as a NullReferenceException. I want these wrappers to read the implementation directly wherever the interface type allows it. Forwarding, null handling and thread marshalling must stay exactly as they are.

RGizmoClass wraps an IGizmoClass together with an ISynchronizeInvoke. Each public member checks InvokeRequired and, when needed, marshals itself to the owning thread through Invoke. It then calls a private _ImplGizmoClass method. That method forwards to Impl after unwrapping every reference argument. The unwrapping uses one fixed pattern: a null test, then "(x as IImplementable).Implementation", then a cast back to the parameter's interface type. The BonesMod and PblockGizmoData setters do the same thing on value, using a direct cast to IImplementable instead of "as".

The "as" step is probably a leftover from a time when these interface types did not carry Implementation themselves. If IINode, IMatrix3, IPoint3, IViewExp, IBox3, IModContext, IGraphicsWindow, IHitRecord, ISubObjAxisCallback, IIGizmoBuffer, IISkin and IIParamBlock2 now expose the member, the detour adds nothing. In the "as" form it also hides mistakes. An argument that is not IImplementable becomes null, and reading Implementation then throws NullReferenceException, far from the real cause. Reading "x.Implementation" on the declared type puts the check where the compiler can enforce it. The other remoting files moving in step, such as RBaseObject, the Control wrapper and RMSPluginObject, suggest that those interfaces do expose it. I still need to confirm this for every type I touch here.

One exception stands out. In HitTest the IIPoint2 argument p still uses "(p as IImplementable)", and the same holds in the sibling wrappers. My guess is that IIPoint2 does not carry Implementation, so I leave that one cast alone rather than force it. Before finishing I will check which other parameter types share that limitation. Anything that fails to compile is the answer, and it stays on the cast.

I am not introducing a helper or an extension method to centralise unwrapping. The pattern is inline in every generated forwarder, and other files are being simplified the same inline way. Keeping the shape identical across wrappers keeps them easy to compare. Null handling stays as it is. Each argument is still tested for null and passed on as null, and the setters still map a null value to null. The public signatures, the delegate handlers and the Invoke paths stay the same. Only the expressions inside the private forwarders and the two setters change.

There is one subtle edge. Some caller might pass an object that implements IINode, for example, but is not a remoting wrapper. Under the old code it reached IImplementable through "as". Under the new code it reaches Implementation through the interface member. The result depends on what that member returns for such an object, and I will probably need to look at how the interface defines it. The rest of the project compiles against the same interfaces. Any other wrapper still using the old pattern keeps working, but it would be worth sweeping for consistency.

A test should pass wrapped arguments into each forwarded call: GetWorldBoundBox, Display, IsInVolume, DeformPoint, InitialCreation, PasteFromBuffer, HitTest, SelectSubComponent, Move, GetSubObjectCenters and GetSubObjectTMs. It should assert that the inner Impl receives the underlying implementations and not the wrappers. It should pass null for each reference argument and check that null arrives. It should exercise both setters with a wrapper and with null. It should cover HitTest with a real IIPoint2, to show the untouched cast still unwraps. Finally it should run one call through a synchronizer that reports InvokeRequired, to confirm the marshalled path returns the same result.